In the advanced analytical data screen, the cuts table writes a cut temperature as a plain number. A cut whose lower bound is set to the IBP marker, or whose upper bound is set to the FBP marker, shows the marker's raw numeric value instead of a readable label. Those cells should read "IBP" and "FBP", so users can see at a glance that a cut runs from the initial boiling point or to the final boiling point.

Today TemperatureText returns the column's property name while a temperature is not set. Otherwise it converts the value into the column's unit from _cutUnits and formats it with "0.##" in the current culture. The predefined markers in VALVARIAPreDefineValue, IBP and FBP, are stored as ordinary values, so they go through the numeric path and come out as whatever number stands in for the marker. I plan to read the converted value once and compare it against VALVARIAPreDefineValue.IBP and VALVARIAPreDefineValue.FBP, returning "IBP" or "FBP" on a match and the formatted number otherwise. The doc comment on TemperatureText should describe the markers as well. Keeping this inside TemperatureText means the lower and upper columns both get it. Because the comparison runs on the converted value, I still need to check how GetValueInUnits treats these sentinels for units other than SI, since a sentinel that gets converted would no longer match.

The existing test TheTableHasARowPerCutWithItsRangeAndImportedFile should become a marker test. I'll set naphtha's LowerTemperature.ValueSI to the IBP marker and kero's UpperTemperature.ValueSI to the FBP marker, replacing kero's 250 °C. The naphtha row should still read "IBP" and "180". For kero I'll add an assertion that columns 2 and 3 read "180" and "FBP", which covers one marker on each side. The imported-file and GC-FI-ToF assertions stay as they are.